The bounding box computed for a KML polygon collection is wrong when it holds more than one polygon. Each polygon with points overwrites the min/max latitude and longitude, so only the last such polygon decides the result. The box should enclose the outer-boundary points of every polygon. Anything that zooms to or clips by this extent depends on that.

Today the loop over polys.polygons resets minLat, maxLat, minLon and maxLon to the first coordinate of every polygon whose OuterBoundary.Coordinates is non-null and non-empty. It then widens them over that polygon's remaining points. Earlier polygons are thrown away, and the comment in the code says so outright. The fix is to seed the extremes only once, from the first coordinate of the first polygon that has any points. A bool found tracks whether that has happened. After that every polygon only widens the existing values. I keep the seed-from-a-real-point approach rather than starting from something like double.MaxValue. That way the zero defaults still come out unchanged when no polygon has coordinates, which the caller probably relies on. Because a later polygon's first point is no longer used as the seed, the inner loop has to start at index 0, not 1, or that point would be skipped. Re-checking the seed point for the first polygon does no harm.

Polygons with null or empty outer boundaries should still be skipped without affecting the result. Inner boundaries are not considered, and I leave that alone. A test should use two or more disjoint polygons and check that the box covers all of them. It should also include a polygon whose extreme value sits at its first point when it is not the first polygon, a leading polygon with empty coordinates, and a collection with no points, where all four values should stay zero.